The tutorial code has names that mislead readers. The `TutorialTargetResourceMapEntity` constructor calls its `ResourceMapEntity` argument `go`, which reads like a GameObject. The window-fitting code has a misspelled local, `rightOffsetWordl`. I want these names corrected so the code says what it holds. This is part of a naming cleanup across the services, and nothing should change in behaviour.

The `TutorialTargetResourceMapEntity` constructor takes a `ResourceMapEntity` and stores it in `target`, but the parameter is named `go`. That name suggests a GameObject, which is especially confusing because the class also overrides `GetTargetGameObject`. I'll rename it to `entity`. A constructor parameter name is visible only to named-argument callers. Callers probably pass it positionally, but I'll search for any call that uses `go:` before renaming.

In the window-fitting method, `rightOffsetWordl` is a typo. It holds the world point for the screen position (Screen.width − right_offset_c, Screen.height − top_offset_c). Its y feeds the top check and its x feeds the right-edge check. I'll rename it to `rightOffsetWorld` and update all three uses, one in the top loop and two in the right loop, so each still reads the same value. `leftOffsetWorld` already reads correctly. The variable does carry both the top and right limits, so a name like the "upperRight" one used in the sibling hint-fitting code would be more accurate. I'll stay with the minimal spelling fix here so the rest of this method needs no rewording.

This is a pure rename, so the compiler is the main check. Existing behaviour stays as is: the corner offsets are computed from the same camera projections and compared the same way.